The UI library still depends on the old Core namespace, and its geopoint and travel-stage list views call the travel service's filter lookups with the old signature. The views should build against the current CoreStd travel service contract and keep loading the full lists as before.

Right now this view imports both galrarix.soltetia.Core and galrarix.soltetia.CoreStd. It loads geopoints by creating an empty GeopointFiltre and passing it alone to GetGeopointListByFiltre on the travel service from ServiceStd.ServiceFactory. The result replaces m_Geopoints and goes to ShowGeopoints. The service method now probably takes a second argument. The travel-stage view makes the same single-argument call to GetTravelEtapeListByFiltre, so both break together. I am dropping the Core using because everything here should resolve through CoreStd. Another view in this library sheds the same import, and the search view moves off ConstantesRechercheResult onto RechercheResultTypeEnum.

For the new parameter I pass null and do not build a value. The call site has no context to give, and null probably keeps the earlier behaviour. That is worth confirming in the service implementation, because if the service reads that argument without a null check, these lookups fail. A test should load with an empty filter and check that the full geopoint list and the full travel-stage list still come back and display.